Right-clicking a channel row in the live channel list does not reliably open that row's context menu. A click on the gaps between the logo, name and trailing column falls through to the list item. Any right-click anywhere on the row should open the row's menu, as users expect.

Each channel row is a Grid with three columns ("Auto,*,Auto") and ColumnSpacing of 12. It has no Background, so only its children take pointer input. The row's context menu is probably attached to something that depends on the pointer landing on the grid. A right-click in the column gaps, or in empty space inside a cell, hits nothing on the grid and goes to the ListBox item instead. Giving the grid Brushes.Transparent makes its whole area hit-testable while leaving its look unchanged. That is simpler than padding each child or moving the menu onto the list item, which would change what owns it. I'll add a short comment explaining why the transparent background is there.

Keyboard-only tests using Shift+F10 never caught this. The library test should instead press and release the right mouse button at the card's centre in the window, then wait for the ContextMenu to open. A right-press probably also starts the channel. The headless host never closes a player's floating controls, so the test has to stop playback and close the owned windows itself before it continues.